The ward-record module takes the leading characters of strings with the unqualified VB `Left` function. It does this for times such as "0930" → "09:30", monthly table names built from the first six characters of a date, licence numbers, schedule messages, and code prefixes. As forms and imports are added around it, that bare name may stop binding to the string function and start clashing with another `Left` in scope. The module should build cleanly and keep exactly the same substring behaviour, with no effect on SQL text or on which tables are queried.

Throughout modEMRWardRecord, string prefixes come from a bare `Left(x, n)`. The places are the two `ConvertTimeFull` lambdas that build "HH:MM" before `IsDate`, the `Myung` reformatting for `hCode = "04"` with `Haesu = 2`, and the `tJyTbl` table name, which appends `Left(Ymd, 6)` to `MisDir` or `JinryoDir` plus `Saup`. The schedule message built from `psStime` and `psEtime` uses it too. So do the `sol_stime`, `sol_etime` and `sol_rtime` truncations to four characters, and the `ndCode` prefix compared against `LEFT(nsd_code, 4)` in SQL. All of these rely on the name resolving to Microsoft.VisualBasic's string function through the default project import.

That resolution is fragile. Inside a form, `Left` is the control's position property, and the form code being written alongside this already spells it `Microsoft.VisualBasic.Left` for that reason. The new form work also brings in imports such as MySql.Data.MySqlClient. The module's bare `Left` probably becomes ambiguous, or binds to the wrong member, once another `Left` is reachable from its scope. I still need to check exactly which symbol causes the clash. Either way, qualifying the call removes the dependence on lookup order.

I'm choosing `Strings.Left` over the fully qualified `Microsoft.VisualBasic.Left`. `Strings` is the module that actually holds the function. It resolves through the same project-level Microsoft.VisualBasic import the code already relies on, and it reads much like the original. The full namespace would also work, but it would make these long concatenation lines noisier for no gain here. I'm leaving `Mid`, `Trim` and `IsDate` unqualified because nothing suggests they collide. If `Mid` turns out to be ambiguous too, it gets the same treatment.

The `LEFT(nsd_code, 4)` inside the SQL string literal is MySQL's function, not VB's, and must stay as it is. Only the VB call that produces the comparison value, `Left(ndCode, 4)`, changes. I'll have to be careful not to touch anything inside quotes when I sweep the file.

On behaviour, `Strings.Left` is the very function that was being called, so the edge cases stay the same. A string shorter than the requested length comes back whole, so a three-character time still produces something `IsDate` rejects. The `& ""` idiom on the DataRow items already guards against DBNull before `Trim`, and that doesn't change. The `jy` table suffix is still the year and month from an eight-character `Ymd`. A malformed `Ymd` yields a bad table name exactly as before, which is outside this fix. The `On Error GoTo L0` in that routine also remains.

A test should first confirm the project compiles with no ambiguity errors on `Left`. Beyond that, it should pin down the outputs. `ConvertTimeFull("0930")` should give "09:30". The table name for `Ymd` "20240115" should end in ".jy202401". With `Hanbang` true and false it should pick `MisDir` versus `JinryoDir`. The `Myung` value for "04"/`Haesu = 2` should have "0000" inserted after the fourth and eighth characters. The schedule message should read the hour from the first two characters of `ps_stime` and `ps_etime`. Other modules that call bare `Left` are worth a look too, since the same clash may reach them.